When an unquoted service path carries arguments after the executable, the code that trims it down to the executable searches the same string for ".exe " twice. The trimming should search once and then cut at that match, so the logic is easier to follow and maintain.

Right now, if serviceLocation does not start with a quote, the code calls IndexOf(".exe ", OrdinalIgnoreCase) once in the condition and then again inside Substring. It keeps everything up to and including ".exe", which is the index plus 4. The double call is redundant, and the two copies of the same expression could drift apart if someone edits only one. I'll capture the index in the condition with a pattern, "is var exeIndex && exeIndex > 0", and then reuse exeIndex in Substring. That keeps it a single else-if without adding a separate statement before the if/else chain.

Behaviour has to stay the same. The condition is still strictly greater than zero, so a match at position 0, or no match at all (-1), leaves the path untouched. The cut is still exeIndex + 4. The comparison stays case-insensitive. A test should check that an unquoted path with arguments is trimmed to the path ending in ".exe", and that a path without " after .exe" passes through unchanged.